The HTTP helper that times outbound requests stores the elapsed time in a misspelled local named "spandTime". It is one of several misleading local names across the integrations, and it makes the timing code harder to read. It should read clearly, and the log output must stay exactly the same.

After SendAsync returns, the helper subtracts requestTime from DateTime.Now and takes the total milliseconds. It turns that into a string left-padded to 12 characters with spaces. It then writes a line to ResponseTimeLog.txt with the host and the last URI segment. The variable holding that padded value is called spandTime, which is probably a typo for "spent". Renaming it to spentTime only touches the local. The log format string, the padding and the file name stay the same, so anything that parses ResponseTimeLog.txt is unaffected. I choose the plain rename over recomputing or reformatting the value, because the goal is readability, not new behaviour.

This goes with similar cleanups elsewhere. In the integrations, IdentityToken becomes result, istonTraceId becomes txnId and callbackData becomes response. In the WPF model, _publicKey becomes _socketPublicKey. The variable is local, so no other code refers to it. A test, if anyone writes one, only needs to confirm the logged line format is unchanged.